Several test classes each carry their own copy of a poll-until-done wait loop, with different timeouts and different failure behaviour. The logging test quietly stops waiting after ten seconds and goes on with too few rows. Test waits should behave the same everywhere and fail with a clear message.

In this logging test, after clicking to start logging, I spin on a Stopwatch. It rereads the file with Lines(path) until it has at least head + 3 lines or 10000 ms pass, sleeping 50 ms between reads. On timeout it does not fail. It just falls through with whatever lines it has, and the later comparison against the expected header and device rows fails with a confusing message. Other test classes have their own Until helpers, and the sweep test has a similar Stopwatch loop with a 3000 ms bound.

I am moving one shared Until onto the Ui helper and calling it here with "three rows" as the description and the default 10 seconds. That keeps the poll interval and adds an explicit "timed out waiting for" assertion. The lambda has to assign to lines as it polls, so lines starts out null and is filled in by the time the wait returns. System.Diagnostics is then unused in this file and can go.

The shared Until calls done on the test's own thread, not through Ui.Run the way one old copy did. Rereading the file does not need the UI thread, so that is fine here. Callers that read controls need a look. Beyond that, the test should still check that the logged header and device rows match what is expected.